The timed powerups picked up in a level don't all do their job. A point multiplier never raises the score, the coin magnet and the droid have no lasting effect or sound loop, and nothing tells the player a powerup is about to run out. Each running powerup should apply its bonus, play its loop while active, play a warning sound in its last seconds, and play an end sound when it expires. The warning must go quiet while the game is paused. When the powerup ends, everything it changed must go back to normal.

Today the shared effect base counts timeLeft down in Update and calls End at zero. Apply turns on the EffectFlags and, only when JumpModifier differs from 1, remembers the player in jumpPlayer and sets its jump. Remove undoes both, and End also clears the boost when TerminatesBoost is set. Anything else an effect needs, it does in its own subclass. The destroyer shows this: it fills in a default WallDestroyer flag in Awake, and it overrides Apply and Remove to start and stop the destroyer loop on the player sound handler. Copying that pattern for the magnet, the multiplier and the droid would mean three more near-identical overrides.

So I'm moving the common pieces into the base as inspector fields that designers set on each prefab. The first is a PointMultiplierAdd added to the player's CurrentPointMultiplierAdd. The second is a WarningTime that drives the warning and end sounds, where 0 means no sounds. The third is a SoundLoop name. For the loop I use SendMessage with "Play"/"Stop" + name + "Loop". That reuses the sound handler's existing PlayDestroyerLoop-style methods by name, so I don't need a switch or enum that would have to grow with every new loop. The jump field becomes a general player field. It is now set whenever a player exists, because the multiplier has to be taken back from the same player it was given to. If that player is destroyed meanwhile, for example a big form turning back, it needs no reset. The jump is still touched only when JumpModifier isn't 1.

The warning is edge-triggered. Each frame I compute whether it should sound: WarningTime above 0, timeLeft at or below WarningTime, and not RW_WorldLoad.IsPaused. I call PlayPowerupWarning or PausePowerupWarning only when that answer changes. Pausing sets timeScale to 0, so the countdown already waits. Checking IsPaused just keeps the audio in step with it, and when the game resumes the warning comes back. On End, after Remove and RemoveGameEffect, I play PowerupEnd if WarningTime is set. I still need to check that the end sound properly takes over from a warning that was playing. In Remove I guard the stop message against a missing sound handler, since a level being unloaded may lose it first.

The destroyer loses its overrides. Its prefab, Effect_Destroyer, must now carry the WallDestroyer flag and SoundLoop "Destroyer" itself, because the Awake default goes away. I need to set that prefab or walls stop breaking. The old code also checked that DestroyerLoop was set before playing it. The message is now sent regardless, so the handler has to have that clip. The new magnet and cannon droid subclasses only add their per-frame behaviour on top of base.Update. Their prefabs set the loop names CoinMagnet and BasketDroid.

One existing boost test changes. The magnet now pulls in 3 coins during the wait, so the balance after paying for the boost is 4 rather than 1.

A new test should play until the droid's effect appears. It should check that the magnet and basket droid loops play and that coins and a cannon-droid kill score double. It should see the warning start, stop on pause and come back on resume. After expiry it should confirm that both loops are silent and CurrentPointMultiplierAdd is back to 0. Finally, it should check that later coins score their plain value and that a coin overhead is no longer pulled in.